The summary detail page's provider, the state the page hands to the client and reads back on later requests, does not say which data area (unit) the grid reads. The page knows its data area code, but the client and any later request cannot see it. The provider should carry it alongside the task, selected entity and period.

The page's source file also declares many namespaces it never uses: resource workspace, entity-tree define pages, export, name mapping, Java collections and others. These tie the module to far more of the product than it needs, which makes it heavier to build and to test on its own.

When the page sets up its block, it fills the provider from its own fields. It sets SelectedEntity from BaseEntity, ShowDirectChildOnly to OnlyDirectChild, and TaskId. For a history detail it then resolves the task's period view and throws if that view is missing. DataAreaCode is one of the page's own values, but nothing copies it into the provider. The provider interface is gaining a string DataArea described as the page's DataAreaCode. So the provider class in this file, which already carries BlockSelectedEntityKeyData, IsTranspose and GatherType, has to get a matching DataArea property or it will no longer satisfy the interface.

The fix is to add a plain auto-property, DataArea, to the provider and assign it from DataAreaCode next to the TaskId assignment. I could try to rebuild the area on each request from the selected entity or the task. But the page already holds the resolved code, and the provider is the channel its other settings already round-trip through, so copying the value is simpler and keeps one source of truth. It goes before the history-detail branch so that both reference types get it. That branch can still throw, and I want the area set either way. If DataAreaCode is null or empty, the provider will simply carry that value. I am not inventing a default here. What a missing area should mean is probably decided wherever DataAreaCode is filled, and that needs a look.

For the imports, I want to drop every namespace the file does not actually reach. That covers CaltaFen.Nep.Resource, QueryImpl, the EntityTree define namespaces, the whole ResourceWorkspace family, UI2's DataTable export, Utility.NameMapping, DataInput.Server, the JavaLib capabilities and collections, Controls, the Nep history utilities and CaltaFen.ROL.Export. Each one pulls in a project reference the module probably does not need. Removing them is how the module can be built and tested with a small site. I'll let the compiler confirm that each removal is safe.

The file also opens a second namespace block, the Global one, besides CaltaFen.ROL.Query.ShowDetail.CS. A namespace block does not see its sibling's types without a directive. So I'm adding a using for CaltaFen.ROL.Query.ShowDetail.CS so that the Global part resolves the types declared under CS, rather than relying on whatever the broader usings happened to bring in. Separately, the other partial of ShowGatherDetailGlobal now implements IPFSServices and exposes TaskIds from the provider. Those members should just compile against the provider here.

A test should pin down that opening the page returns a provider whose DataArea equals the page's DataAreaCode. It should also check that a postback such as Transpose or ReQuery still reads that value back. Next to that it should hold the existing expectations: the open returns State 200 and keeps BlockSelectedEntityKeyData as the period code. The plug-in test should also still build against the slimmer reference set.